Every talking NPC built in code (Ilsa, the Art Dealer, the Pilot, Meira, Fedir, the Messenger) gets its CanSpeak set up separately at each call site, with the name tag repeated by hand. Every NPC should get its speech wiring in one consistent place, so a new NPC cannot be missed or get a mismatched tag.

Right now the Npc helper builds the body: controller, animator, motor, interactive child and CanBark. It then activates the object and returns the motor. Each caller adds CanSpeak afterwards and sets NameTag and Conversation by hand. For Ilsa that is three extra lines, with "Ilsa" typed twice. The Art Dealer does it in a different style, calling GetComponent after AddComponent. In every case the name tag equals the name passed to Npc, so that part is pure repetition. The components are also added after go.SetActive(true), unlike CanBark, which is added while the object is still inactive.

I'll give Npc a conversation argument and add CanSpeak inside it, next to CanBark and before activation. NameTag comes from the name. I could make the argument optional, but every current NPC speaks, so I'll make it required. Then no caller can forget it.

Ilsa's call passes "Ilsa Shop". Her BarkSetId override stays where it is. The doc comment on Npc needs to mention CanSpeak.

A test should check that every spawned NPC has exactly one CanSpeak, with NameTag equal to the GameObject name and the expected Conversation.